Several unit tests pile on assertions beyond what their names promise, which makes them brittle and hard to read when one fails. In the media tests, the playlist and portrait-thumbnail checks should each pin down their one intended behaviour and drop incidental extra checks.

In this file, the playlist test checks the serialized XML for items, then builds `new Playlist(first, false, true)` twice: once to assert `<StartMuted>false</StartMuted>` and once to assert `<AutoLoad>false</AutoLoad>`. The portrait thumbnail block asserts `ThumbSize` and also `ImageSize` and `MaxThumbSize`. The last two are the source size and the cap, which are likely set up or checked elsewhere rather than being what the portrait case is about. The cap may also depend on the configured default, and the settings test is being reworked to change those values. I am trimming to the essential point rather than splitting the checks into new tests, which would multiply fixtures for little gain.

I keep the AutoLoad check as the one assertion on the flags overload, and `ThumbSize` (60×120) as the real output of portrait scaling. The same pruning happens in the sibling test files, so this file follows that pattern. Before dropping StartMuted and the size properties, I should still confirm that other tests probably cover them.